The alliance auto-fight test turns auto-fight off and stops there. It never shows that turning it back on, confirming the 20-diamond prompt, and having a boss open actually fights that boss and charges the 20 diamonds the confirm names. That path needs pinning down.

Right now the alliance job test clicks the AutoFight toggle and waits until `model.MyMemberInfo.autoFight` is 0 and the toggle sprite is hidden. It then checks that the server's `AutoFight` for alice is 0. Nothing covers the way back: toggling on again, the confirm panel, and what happens to the gold once a boss opens. The confirm text promises a price of 20 diamonds, and the test should hold the game to that promise.

I'll extend the same test rather than start a new one, since the state is already set up. The steps are to click the toggle, wait for "Confirm Panel(Clone)", press its OK button, and wait for `autoFight` to be 1. Then I call `OpenBoss()` and wait until the Bossing panel is shown and `PlayerBasicInfoModel.getGold()` reads 80. I'm inferring that alice begins with 100, so 80 would show that exactly 20 was taken. That starting amount is worth checking. The server side probably has to deduct the cost when the auto-fight joins an opened boss.